The code generator has a few problems. Calling the code or UI generation before anything is set up crashes instead of reporting failure. It should return false, the way other generation errors do. The Dart resource model file it emits for the mobile project has only fields: it lacks the imports, the generated-part directive, and the json_serializable and MobX class scaffolding, so it does not compile with build_runner. The generated page view model also has two bugs. The paging check compares against a field of the page number itself, and the sort check looks up the map instead of the 'sortField' key.

ExecuteGenCode and ExecuteGenUI build their working lists before the try block. In ExecuteGenCode these are lListGenCode from genApp.GenToDo.ListGenInfo, filtered on IsGen, and listAccessProperty from listSelectedGen. ExecuteGenUI builds only lListGenCode. On a freshly opened form, genApp.GenToDo or listSelectedGen is probably not populated yet, so the LINQ call throws outside any handler and the exception escapes. I want both methods to return false in that state. The fix is to move those declarations inside the try, so a missing input goes down the same catch path as any other generation failure. I could add explicit null guards at the top instead, but that spreads the checks around. The catch path already exists, and the lists are used only inside the loop anyway, so moving them costs nothing.

The resource generator starts with lastModuleName, primaryKeyProperty and className, then goes straight into the property loop. Nothing is emitted before the fields. For the Flutter side to work, the file needs imports for json_annotation and mobx, and a part directive naming the .g.dart file. It also needs a public class marked @JsonSerializable that extends an abstract base and mixes in the generated _$ mixin. That public class needs a default constructor, a fromJson factory and a toJson method. Finally it needs the abstract base declared "with Store". I name the class from genInf.ModuleName plus "Resource". I build the part file name by replacing ".dart" in genInf.FileName with ".g.dart';", so the quote and semicolon come along in one replace. That relies on FileName ending in ".dart" and not containing ".dart" anywhere else, which is probably fine for these snake_case names.

Lines that contain literal braces go through the "{0}" format pattern, as elsewhere in the file, so string.Format does not choke on them. The property loop then writes fields into the abstract class. I still need to check that whatever emits the closing brace after the loop now closes _Resource correctly and does not leave an unbalanced block.

In the page view model template, gotoPage tests "page < page.totalPage". Here page is an int argument, so that is wrong, and the strict less-than also rules out going to the last page. It should read paging.totalPage with <=, which allows every page up to and including totalPage. The pageIndex comparison stays as it is. In startSort, containsKey is passed the sortField map itself. The branch body right after it writes sortField['sortField'], so the check clearly means the string key 'sortField'.

Separately, other generators are switching Knockout bindings from html: to text:. That work is independent of these Dart fixes.

Tests should pin the behaviour down as follows. On a fresh form, calling ExecuteGenCode and ExecuteGenUI through the helper both return false. After a full generation, sales_resource.dart contains exactly one "part 'sales_resource.g.dart';" and exactly one "abstract class _SalesResource with Store {". order_spageviewmodel.dart contains the corrected paging condition and the quoted containsKey check once each. The existing customerName assertions should keep holding.